When a batch session is cancelled and every pending task is dropped, any thread blocked in WaitForTaskCompleted stays blocked for good, because no task will ever finish to wake it. This should not happen: once nothing is left pending, every waiting thread, not just one, should wake and be able to return. Also, disposing a session leaves its handler attached to the session process's exit event and never releases the process object. The exit notification can then reach a session that is already disposed, and the process handle leaks.

Right now a waiter increments _threadSleepCounter and blocks on _semaphore. TaskCompleted enqueues the finished task into _taskDoneQueue and releases the semaphore only if a waiter is registered. The semaphore is created with a maximum count of one, which matches the comment that releases never go beyond one. CancelSession only removes tasks from _taskList. If that removal leaves the list empty while threads are sleeping, nothing will ever call Release again, so those threads hang.

My fix is to have CancelSession check, while still inside the mutex, whether _taskList is empty and _threadSleepCounter is above zero. If so, it releases the semaphore once per sleeper and resets the counter. Calling Release with a count greater than one would throw SemaphoreFullException under the current maximum of one, so I am raising the maximum to int.MaxValue and updating the comment to say the count stays within the number of waiters. I considered releasing only one waiter and letting it chain-wake the next. That depends on WaitForTaskCompleted doing the chaining, which it does not do today. A single bulk release is simpler and matches the bookkeeping already kept in _threadSleepCounter. I still need to check that WaitForTaskCompleted, once woken, sees an empty _taskDoneQueue and an empty _taskList and returns instead of sleeping again. Releasing only when the list is fully empty avoids waking waiters early after a partial cancel.

For disposal, the constructor currently keeps no reference to the Process it subscribes to, so there is nothing to unsubscribe from later. I will store it in a _process field. In Dispose(true) I will detach SessionProcessExited from Exited and dispose the process before disposing the semaphore and mutex. That order stops a late Exited callback from running against a disposed semaphore.

Tests should cover the following. Start two or more threads in WaitForTaskCompleted, cancel all remaining tasks, and check that every thread returns without an exception. Check that a partial cancel which leaves tasks pending wakes nobody. Check that normal completion still releases exactly one waiter per completed task. Finally, check that after Dispose, the tracked process exiting does not invoke the session's exit handling.